When the player loses a quest and reaches the game-over dialog, the continue offer shows the wrong cube cost. The "not enough cubes" check can also be wrong. The dialog should show the continue price the server actually sends back and compare the player's coins against that price.

The lose dialog reads the cost from QuestData.cGameOver["continue_cost"]. It puts that number on goGameOverContinueCubeNum through QuestUISpriteNumber.Set, and compares it with cGameOver["coin"] to decide whether goGameOverNotEnoughCubeBase appears. The comment says this data is the reply to GET_CONTINUE_COUNT. That reply probably names the field "continue_price", not "continue_cost". So the lookup misses the server's value, and both the displayed cost and bEnough come out wrong.

The smallest fix is to read the key the server sends. Adding a fallback that tries both names would hide the mismatch rather than settle it. I still need to check whether the server handler or any other client code reads or writes "continue_cost" and should be renamed too. A test should lose a march with a known continue price. It should then check the cube number drawn in the continue base, and check that the not-enough base shows only when coin is below that price.